The constant named for the GSX health timeout in seconds is also used as HTTP status 200, as a 200 ms poll delay and as a 200-item cap. Each of these should carry its own literal, so the timeout can change without breaking unrelated behaviour.

In this file, the route handler that forwards to one or more destinations writes its JSON reply with DefaultGsxTimeoutHealthSeconds as the status. That is the code used for the multi-destination results array, and for a single result whose success is true. A single result whose success is false or missing gets 502. The constant holds 200, so the status is correct today only by accident. If the GSX timeout default ever changes, successful replies would go out with a nonsensical status code.

I am replacing these two uses with a literal 200. I am not adding a separate HTTP-status constant, because the rest of the code writes 202, 500 and 502 as literals. The same cleanup covers the other files: status codes, Task.Delay intervals, the vPilot message buffer and poll limit, and the event-stream status. After that the constant's doc comment can describe only the timeout. A test should pin that success replies return 200, that a single failed or missing success returns 502, and that the multi-destination reply stays 200 whatever each destination's flag says.